The test harness always starts the game host with no command-line arguments, so every job runs on the host's default platform. Tests need to boot the host as a specific platform, such as Android for the mobile title menu or Windows for Razer Chroma. This is how platform-dependent behaviour gets covered.

Today `HostRun.Run` builds a `ProcessStartInfo` for `dotnet` whose only argument is the quoted host DLL path. A test therefore cannot ask for anything but the default startup. The scene setup now picks the mobile title menu when `Application.platform` is Android or IPhonePlayer. The Windows boot path adds Chroma and the frame overlay. Exercising those paths needs a way to pass the host its options. I'm adding a public `Options` string, empty by default, and appending it after the quoted DLL path with a separating space. Because it is a plain field and not a constructor argument, one `HostRun` with one data folder can switch platform between runs and keep its saves. The Mew test depends on that: it sets Android, checks the title lands on the Mew page, then resets to empty.

When `Options` is empty, only a trailing space is added to the argument string, so existing runs should behave as before. The string is passed through unquoted, so callers must quote their own values. Tests should pin down that "--platform Android" yields the mobile menu's Mew page and that "--platform WindowsPlayer" yields the Chroma keyboard line.